In the charge type maintenance list, if I deactivate a charge type and then edit the amount of another row in the grid, the new amount does not reliably end up on the row I edited. After a deactivation, amount edits should always be saved on the charge type whose row was changed.

The flow is this. In FrmMaintChargeTypeList I select the "Affidavit" row and click cmdDeleteRecord, which deactivates it. Then I edit the Amount cell of the "Rush fee" row in gvSearchResults. The cell edit is probably mapped back to a charge type by row position, or by a selection or binding that went stale when the deactivated row was removed or hidden. If so, the amount lands on the wrong type or is never saved. The fix should find the charge type from the edited row's own bound ChargeTypeCharge, not from an index or the earlier selection, and it still needs a look where the grid's value-changed handler resolves the record.

The test should copy what a user does. It deactivates Affidavit, finds the Rush fee row by its DataBoundItem, sets the Amount cell to 55.50m, and reads the data back through ListChargeTypesByApplication. It then asserts that Rush fee's Charge is exactly 55.50. Reading from the store, not the grid, shows the edit was actually saved on the right type.